Every formula token and worksheet function computes its result through an internal override named AddSubscriber. The name suggests registering a listener, not computing a value, so anyone reading the formula engine has trouble finding where a function such as the lambda-based fold, the running scan, the include-array filter or the regression and deviation statistics gets its result. The entry point should carry a name that says it evaluates the token and returns its value. Calculation results must not change at all.

Each token class overrides one internal method that takes the parsed token stack, the cell context, the aggregation mode, the evaluation state and the evaluation id, and returns an object: the computed value. The lambda fold pops its lambda first with OffsetPolygons and casts it to ScriptBundle. The scan keeps every intermediate accumulator. The filter starts ifEmpty at ErrCalc and pops the optional third argument before the other two. The correlation, slope and intercept tokens share SetModifiers. In every case the method is plain evaluation, yet it is called AddSubscriber, which misleads readers. Only the name is wrong. The behaviour is fine.

I'll rename it to Evaluate in the base declaration and in every override at once, keeping the signature and bodies exactly as they are. Adding an Evaluate that forwards to AddSubscriber would be the gentler path, but it would leave two names for one concept, so a clean rename is better. Because these methods are marked override, any subclass I miss that still says AddSubscriber stops compiling once the base no longer declares it, so the compiler finds the stragglers for me. The parameter names differ from file to file, for example stack and cellAddress in some, fmla and fmlaCtx in others, and one where a TRangeAggregator parameter is called calcState. Their meaning is unclear, but renaming them is a separate job, so I'll leave them.

Other code still needs a look: the evaluator loop that dispatches to this method, and any lookup by string or reflection, which the compiler won't catch. No test needs new behaviour. The existing formula tests for the fold, scan, filter, deviation and regression functions should produce identical results, and that is the check that the change is a pure rename.